Toggling auto scan runs a barcode-read test on an image file that is decoded but never disposed. If the file is missing or unreadable, a null bitmap is still handed to the reader. The bitmap should be released after use, and a failed decode should be skipped quietly rather than passed along.

The toggle handler decodes a hard-coded file into an SKBitmap named bmp1. It flips IsAutoScanEnable and then passes bmp1 in a one-item list to GlobalUtility.ReadIDCardBarcodeData. Nothing disposes the bitmap, so native memory leaks on every toggle. SKBitmap.Decode returns null when the file is absent or cannot be decoded, and that null goes straight into the list. I don't know how the reader copes with a null entry. It probably fails, and the surrounding try would then swallow the error before the settings save runs.

I'll wrap the decode in a using block and call the reader only when bmp1 is not null. That way the bitmap is freed even if the reader throws. I'm moving the read ahead of the flip, which is harmless because it doesn't depend on IsAutoScanEnable. Dispose is probably enough here, but I still need to check that ReadIDCardBarcodeData doesn't keep a reference to the bitmap after it returns. A test should show that a missing file still toggles the state and saves it.